SaveEPC, and several other output and RdSAP calculation routines, still type their calculation-results parameter with an unclear placeholder name (SAP2009Calculations.a, or sCalculations or SAP2009Calc elsewhere). They should all take the same results type, so one results object can pass through banding, improvements and EPC output.

SaveEPC takes objCalc as SAP2009Calculations.a. That short name tells a reader nothing, and it does not match what its neighbours use. Save, SaveCalculations, SaveInputDataRDSAP and CalculateGDCostSavings also use ".a". SaveImprovementsRDSAP uses SAP2009Calc, and RDCalculateHeatDemand uses sCalculations. Because the names differ, a results object built in one place probably cannot be handed to the next routine without a mismatch. Callers that pass objCalc ByRef, such as Save, need an exact type match.

I will settle on SAP2009Calculations.SAP2009XMLresults throughout. In SaveEPC only the declared type of objCalc changes. Its body and its other parameters stay the same. The same rename has to be made to the matching signatures and to the New expressions in RDCalculateHeatDemand. I still need to look at every caller of SaveEPC so that each one passes this type. Any member that SaveEPC reads from objCalc also needs checking, to confirm that SAP2009XMLresults exposes it. A build is the real test. A regression check that the EPC stream is unchanged for a known RdSAP input would confirm nothing moved.